In the programme guide, a programme that runs up to the end of a day gets an end time of that day's midnight start, which is wrong. Also, a filler day added after the last programme is labelled with the wrong date. Guide rows should show correct times and dates around midnight.

When an item's end is clamped in the else branch, EndTime is set to chZeroTime. That is probably the day's zero time, meaning its start. The item then ends at or before its own start, and the check that (EndTime - StartTime).TotalSeconds is at least 60 probably drops it. What I want is the end of the day, so I'll use chZeroTime.AddDays(1). The comparison and everything else stay as they are. A programme running into midnight should then keep its true span, clamped at the day boundary.

In the later block, a new day is inserted after the last sub-item. Its StartTime already comes from CookupZeroTime(end.EndTime), and the comment says the inserted day is the one its filler covers. DateOrServiceId, though, comes from GetProperDay(end.StartTime), so it names the previous day. Using end.EndTime makes the label match the start. A test should check that a programme reaching midnight survives with its day-end time, and that the inserted day's label matches its StartTime.